Several editor check objects read a tracked layer's object, looking up the index in _involvedObjects and calling IsDeletedOrGrouped_Impl. In this file they do it inside a transaction but hold no read lock. A concurrent edit can change the layer mid-read and give stale or inconsistent results. Every such access should read under a read lock, the same way in every code path.

In this file, each code path that inspects the tracked object follows the same pattern. It starts a transaction on the layer and enters a try block. Then it takes the unsorted index from _involvedObjects[0][1] and calls layer.IsDeletedOrGrouped_Impl on it before reading the object further. There are six such blocks, probably three check classes with an outer method and a Draw-like method each. None of them takes a read lock, so another thread writing to the layer could change the deleted or grouped state, or the geometry, between the check and the reads after it. A comment in a sibling file even notes that Draw ran with a plain transaction without the lock, unlike StillValid and FitIn.

The fix is to call layer.ReadLock() as the first statement inside each try. The existing try and its cleanup then cover the lock, and the lock is held before the index is read. The overload without arguments fits here because these blocks keep no Transaction variable. Other files use ReadLock(t) where they do keep one. I still need to confirm that the existing finally or transaction end releases the read lock; taking it outside the try could leak it if the call throws. A test should run a concurrent writer that deletes or groups the object while these checks run, and confirm they see a consistent state and never deadlock.